The op-name lookup in MessageCodec spells out the full namespace path, Core.Protocol.Op, on every arm, while its return type is written as plain Op. This is noisy, inconsistent and needlessly brittle if the namespace is reorganized. The mapping should read cleanly with the short enum name and behave exactly as it does now.

ResolveOp is a switch expression that maps wire strings like "hello", "prepare_account" and "logs" to members of the Op enum, and returns null for anything else. The signature already says Op?, so the short name resolves to the intended type in this file. Yet every arm qualifies it as Core.Protocol.Op. That was probably done to avoid a clash between the parameter named op and the type Op. But C# is case-sensitive, so lowercase op and Op don't collide. The qualification adds nothing except length and a hard dependency on the namespace path.

I'll replace each qualified reference with Op.Member and leave the strings, the member pairings and the null fallback untouched. I'll confirm that Op still binds to the same enum once the qualification is gone. That means checking that no other type named Op is in scope here. There's no new surface, so no callers change. A test should check that each of the twelve op strings maps to its matching enum member and that an unknown string gives null. That pins down that the cleanup changed no behavior.